The button sizing and placement code in `tutSc.resizeButtons` is cluttered with explicit float casts that add nothing, which makes the scale and position math harder to read. I want it simplified so it reads clearly while the buttons keep exactly the same size and positions.

Right now `resizeButtons` computes `scale` by casting both 60 and `ppu` to float before dividing. It also casts `Screen.width` and `Screen.height` to float before dividing by `2f`. Both sets of casts are redundant. A float literal as one operand already promotes the whole division to float, whether `ppu` is an int or a float. `Screen.width/2f` is likewise float division, so no integer truncation can slip in. `ppu` is probably not a double, because the existing x and y lines already assign `.../ppu` straight into a float without a cast. So writing `60f/ppu` and `Screen.width/2f-60` gives the same values with less noise.

I'm keeping the rest of the method as it is: the `0.1f` factor, the `showPos` and `hidePos` math, and the repeated per-button assignments. Folding those repeats into a loop or helper would widen what is meant to be a pure readability change. No other code needs to change. A check worth keeping is that for a given `ppu` and screen size, the button scales and the show and hide positions come out the same as before.